The vehicle-control process no longer lines up with the shared record classes and enums it depends on, and it needs to be brought back in line.

The cleanup of stale user-control sessions should identify each record by its primary key. It should also hand over the stored identity string that carries the refresh time, instead of a reformatted date.

The control queries and the "previous control" lookup should use the shared enum definitions for target type and alert type, and the occurrence's parc-control reference as the shared object names it. Without this, stale sessions are not cleaned and control history is not resolved.

Today the cleanup pass fills dicoT_UsersControls with UsersControlsId as the key and LastDateRefresh.ToString() as the value. It passes that dictionary to GetListUI_UsersControls and matches stale entries back through UsersControlsId. The comment says UsersControlsAppCont parses the value back. A date turned into a string and parsed again depends on culture and format. The record itself already carries IdentUC, the encrypted identity that holds the refresh time, and that string is what the parsing side should get. So I key the dictionary on PkId and store IdentUC as the value. The same change applies to both the plain list and the parc list.

Keying on PkId also changes the duplicate-key risk the comment warns about. Dictionary.Add throws on a repeated key, and that would end the pass with nothing deleted. A primary key should not repeat, so that failure should become much less likely. I keep the comment, reworded for the new key. The matching step has to follow the new key: both Find calls should compare PkId against ui_userControl[i].PkId. That only works if GetListUI_UsersControls puts the dictionary key into PkId on the objects it returns, and I still need to check that. The staleness test itself stays as it is. An entry is stale when its LastDateRefresh is more than twice UserControlNbMinutesToRefresh minutes in the past.

In the parc-control queries, the extra OR clause currently uses (byte)TargetType.Vehicle. The shared enum library now in SL_Tools.Enums defines EControlTargetType, and the matching member looks like Motor. So I import that namespace and use it in both query helpers. The "or (" prefix on the key stays, because it both joins the condition with OR and keeps the key distinct in the dictionary. The risk is the byte value. If EControlTargetType.Motor does not equal the old Vehicle value, these queries quietly return a different set of controls. I have to confirm the numbers match what is stored.

The previous-control lookup has the same kind of issue. The alert-type branches move from AlertType.Time and AlertType.Km to EAlertType.TimeAlert and EAlertType.KilometerAlert, and their byte values need the same check. The occurrence objects expose the parc-control link as ID_ParcControl, so the filter must use that name instead of IdParcControl. IdPerformedLevel is being added as an int on the shared occurrence object. Its comment points back to BriveVan.Processes.performedLevel, so the comparison with (int)performedLevel.total keeps working without changes here.

Other code probably refers to the old enums and member names too. I would search for remaining uses of TargetType, AlertType, IdParcControl and UsersControlsId, and remove the old enums once nothing uses them. UsersControlsAppCont has to decrypt and parse IdentUC, not a plain date string, and that still needs a look on its side.

For tests, I want a cleanup case with records past the twice-the-refresh-window limit and records inside it. Only the stale ones should reach DeleteList, and they should be found by PkId. A case where two records share a UsersControlsId but have different PkIds should not abort the pass. For the queries, a motor-wide control should be returned next to the requested target type. For the previous-control lookup, only total-level occurrences should count, time alerts should sort by PerformedDate and km alerts by PerformedKm.